When a USB key's product row is cleared and the key is read again with the same product version, the row's version column stays blank. The cleared row should show its version again, so the dashboard reflects what is actually on the key.

A USBProduct built with a ProductVersion10 of 201 displays "20.1" through ProductVersionStr2, and Clear(true) blanks that to "". The problem is setting ProductVersion10 back to 201 afterwards: the row should show "20.1" again and currently stays empty. My guess is that the setter skips its work when the new value equals the stored one. Clear probably empties the displayed string but leaves the numeric backing value alone. So a refresh with an unchanged version is ignored, and only a different version brings the text back. I will check this in USBProduct before settling the fix.

There are two ways to fix it. Clear could reset the stored version, or the setter could always recompute and notify. I lean towards putting Clear and the stored version back in step, because then the equality check keeps its purpose for real repeats. Either way, a test should pin down the whole round trip: 201 shows "20.1", clearing shows "", and setting 201 again shows "20.1". The test class sits with the existing tests and needs the Sentinel USB models namespace imported.